When the operation acts on the first item of a list that has more items, the remaining items seem to be rebuilt as a new list that loses its marker style and falls back to Disc; a numbered list, for example, becomes bulleted. The remaining items should keep the original list's marker style, just as they already do when the item is in the middle.

Right now the marker style is read from the list element (`listNode.Element as List`), with a fallback to the snapshot and then to Disc. That lookup only runs when the item is neither first nor last, because the comment says only a middle item leaves a tail list to rebuild. But when the first item is taken out of a list with more children, the items after it probably also end up in a rebuilt list. With `markerStyle` still null, that list probably gets the Disc default. So the condition is too narrow. Only being the last item means there is nothing after it to preserve.

I'll make the lookup depend only on `!isLast` and keep the same fallback chain. I'll also update the comment to say "not the last". A single-item list counts as both first and last, so it still skips the lookup. I still need to check that the code below this point really rebuilds a tail for the first-item case and uses `markerStyle` there. A test should apply the operation to the first item of a three-item list with a non-default style such as Decimal and confirm the remaining items keep Decimal. Matching tests should show that the middle and last cases behave as before.